CellRefSet is the sorted, merged set of index spans used for hidden rows and columns, format ranges, the rows of a cell run and filter results. Many of its members are still called by single letters: g, j, m, y, ad, a, c, n and af. Callers such as the row/column shift and delete code, the cell-region code and the tests are hard to read, because ranges.m(index, count) gives no hint that it deletes indexes and shifts the ones after. These members should have descriptive names, and their behaviour should stay exactly as it is today.

CellRefSet keeps a sorted list of IndexSpan values and joins spans that overlap or touch. Most of its public surface has one-letter names. g returns the span count. j(index, count) inserts indexes and moves everything from index up by count, cutting a span that crosses index. m deletes indexes and moves the later ones down. y(start, count) clears a range by calling RemoveSpan with End(start, count). ad(offset, minimum) moves every span and drops indexes that fall below minimum. a(index) is a binary search that returns the last span starting at or before index, or -1. c(start, count) returns true, false or null for full, no or partial coverage. n clears the list and af trims its capacity. The class summary lists these letters, so every reader has to map them by hand, and call sites like ranges.j(index, count) followed by ranges.y(limit, …) in ShiftRanges are opaque.

I'll give each of these members a name that says what it does: SpanCount, InsertIndexes, DeleteIndexes, ClearRange, MoveSpans, FindSpan, GetCoverage, Clear and TrimExcess. Clear and TrimExcess mirror the List<T> methods they wrap. ClearRange is better than overloading a Remove, because the class already has Set(start, count, false) delegating to y, and ExceptWith/Remove take away a whole set; a distinct name avoids ambiguity with those. FindSpan describes a search that returns a position, and the -1 result stays as it is. GetCoverage suits a nullable tri-state return better than a Contains-style name, since b already covers the single-index membership test.

I'm leaving p, u, r, aa, b and ae alone for now. Several of them already have readable aliases per the summary (Add, Clip, ExceptWith/Remove, Contains, Clone), and widening the rename would touch far more call sites at once. The class summary has to be rewritten so it names the new members alongside the letters that remain. The doc comment on the indexer has to refer to SpanCount, and b must now call FindSpan internally.

This is a pure rename, so the method bodies stay untouched. The edge cases that matter are the existing ones, and they stay as they are. InsertIndexes and DeleteIndexes still return early for count <= 0. ClearRange still computes its end through End(start, count), which presumably guards against overflow near int.MaxValue. FindSpan still returns -1 when every span starts after the index. The overflow handling in ShiftRanges, which clears everything past the 16384 or 1048576 limit after an insert, must keep calling the insert first and the clear second.

The main risk is missing callers, because these are internal members used widely. The axis code that shifts and deletes rows and columns calls m on the hidden, secondary, format, font, wrap, lock, pattern and border sets, and uses ad and y when copying ranges to a destination. The cell-region code reads g in bounds, merging, SameSpans and offsetting. Table and band iteration loops over run.e.g. All of these need updating. There are also further files I still need to check, though the compiler will flag any leftover reference to a removed name. I have to be careful with name clashes: other types have their own y or ae, such as destination.aq.y(copiedMessages) on the messages collection. Those belong to other types and must not be renamed.

The existing CellRefSet unit test is the right pin. It inserts 2 at 3 to get "0-3 5-8 12-17", deletes 4 at 0 to get "1-4 8-13", and clears 2 at 9 to get "1-4 8-9 11-13". It then checks coverage as true, false and null for three ranges, and that FindSpan(9) is 1 while Contains(9) is false. I'll move it to the new names with identical expectations. Passing unchanged values is the proof that behaviour didn't shift.